The configuration data-access code casts entity sets to DbQuery<T> before calling AsNoTracking, for example ((DbQuery<Recording>)context.Entities.Recording). These casts are noisy and tie read-only queries to a concrete query class. They also break if the context's set properties are ever exposed under a different type. Read-only lookups of recordings, audio sources and video sources should call AsNoTracking directly on the entity sets, with the same no-tracking, read-only behaviour as today.

Today GetAllRecordingSchedules, the method that builds SourceRecordingSettings, and the source-type lookup each cast an entity set to DbQuery<T> and then call AsNoTracking. The lookup checks db.AudioSource first and then db.VideoSource. Nothing in these methods needs DbQuery-specific members. The AsNoTracking extension on IQueryable<T> gives the same non-tracked query, so the casts add nothing. They only fail at runtime if the set is not actually a DbQuery, for instance if it becomes an IDbSet or a test double. The schedule code elsewhere uses the same pattern and is getting the same treatment, so I want this file consistent with it.

I'll drop the casts and call AsNoTracking straight on context.Entities.Recording, db.Recording, db.AudioSource and db.VideoSource. I'm not introducing a helper, because the plain extension call is already short. Behaviour should stay the same. Recordings are still materialised with ToArrayAsync before mapping, so BuildSchedule and the Guid/retention parsing still run in memory. The audio-before-video ordering is kept, so an id present in both tables is still reported as audio. I'll probably also need to check whether the DbQuery-related using directive is still needed, since other code in the file may still use it. A test should pin that recordings and schedules come back with the same mapped values, and that a source id existing in both tables resolves to AudioSource. It should also check that returned entities are not tracked by the context.